The remote-database access code retries failed requests by sleeping a fixed 250 ms and giving up after 30 attempts. Both numbers are typed out separately in every retry loop, across several classes. Tuning the retry behaviour today means finding and editing each copy, and it is easy to miss one. This has already left one diagnostic log message printing a hard-coded 30 as the request limit. I want one place that sets the retry count and the retry delay, and every retry loop to follow it.

Each data-access method runs a do/while loop. It attempts a request, and on an exception it calls fuSleep(250, ex), increments nIndex and loops while nIndex < 30. After the loop, a check of nIndex >= 30 && nIndex < 999 logs "nIndex > over". The 999 appears to be the success sentinel. In this file that pattern repeats in ModifyFind, Update and elsewhere, and the sibling classes have the same shape. I plan to name the two values REQUEST_SLEEP and REQUEST_NUM and use them in the sleep call, the loop bound and the "over" check. I will also fix the "check ==>" log so it prints the real limit. Where REQUEST_SLEEP and REQUEST_NUM are defined still needs a look. Probably it is wherever fuSleep lives, so every class can see them. Each loop keeps its own inline constant otherwise.

Some loops don't fit the common shape. FindAvailableIdNumber loops while nIndex < 2 but tested >= 30 afterwards. Another loop runs while nIndex < 1, and one hunk here only has a sleep call in view. I am only swapping the sleep and the "over" threshold there and leaving those small bounds as they are. Whether FindAvailableIdNumber's bound and check should agree needs a separate look. A test should confirm that a request which always throws is attempted REQUEST_NUM times, sleeps REQUEST_SLEEP between attempts, and then logs the "over" message.